When a team member chip is added to the colleague list, its close image is wired to a handler whose name doesn't match its mouse-up event, and it isn't the handler the chat screen's cleanup expects. The subscription and the cleanup should refer to the same handler, so the handler can be reliably detached. Clicking close should still remove the chip as it does today.

Right now the chip code hooks `ucTeamControl.imgCloseGrid.MouseLeftButtonUp` to `chatScreen.imgClose_MouseLeftButtonDown`, which is a Down-named handler on an Up event. On the chat screen there is already an `imgClose_MouseLeftButtonUp`, but it is private. It walks the visual tree up to a `ComposeTeamControl` and calls `RemoveTeamControl`. I'm making that method internal and documenting it as the one the chip wiring subscribes and `Dispose` takes off. If the chip keeps subscribing the Down handler, removing the Up handler does nothing, and the Down handler stays attached to the chip.

So I'll subscribe `imgClose_MouseLeftButtonUp` here. To keep the click behaviour unchanged, the Up handler will just forward to `imgClose_MouseLeftButtonDown`, the handler these chips call today. Its old visual-tree walk goes away. I still need to confirm that `Dispose` removes exactly this handler from every chip that is added. A test should add a chip, click its close image, and check that the chip is removed. It should also check that after `Dispose` a click no longer reaches the chat screen.